The test harness runs only one call per invocation. If `--v` is present it runs that validation and ignores any `--f` or `--e`, and `--f` likewise suppresses `--e`. Real scenarios chain several validations, functions and event handlers against the same form and dialog answers. The harness should run every `--v`, `--f` and `--e` in the order given on the command line and print a result for each one.

Right now the `Using contestador` block picks a single branch. It looks up `Valor("v", Nothing)` first, then `Valor("f", Nothing)`, and otherwise falls back to `ExecuteHandler` with `Valor("e", "")`. It prints one `Resultado` line. So repeated or mixed options are collapsed, and `Valor` probably returns just one value per key. I want to walk `opciones` directly instead, since it seems to keep the original argument order and duplicate keys. I'll filter it to the keys "v", "f" and "e" and dispatch on `llamada.Key`. Calling `Todos("v")`, `Todos("f")` and `Todos("e")` separately would lose the interleaving the host actually uses, so I'm not doing that. Each iteration keeps the `Application.DoEvents()` and prints its own `Resultado` line. `in` and `out` are still read through `Valor` on each `--e` call, so all `--e` calls get the same values.

One edge case is that a run with no `--v`, `--f` or `--e` at all no longer invokes `ExecuteHandler` with an empty name. It now runs nothing and prints no result, which is a behavior change worth a look. I should also confirm that `opciones` really is an ordered sequence of key/value pairs that allows duplicates. The dialogs are still printed once after all calls, so they cover the whole sequence. A test should give an interleaved `--f`, `--v`, `--e` sequence and check that the results come out in that order, including repeated keys.